The shop/video choice panel sometimes misbehaves across openings. A click the current opening does not use, such as a quick double-click on the confirm, shop or video button, carries over to the next opening. The panel can then close or act the moment it appears. Each button should close the panel at most once per opening, and no click should carry over to a later opening.

Today each button (ComfirmButton, shopButton, videoButton) is wired through Observable.Zip with gameObject.OnEnableAsObservable(). Zip buffers both sides. A second click in the same opening stays queued until the next OnEnable, then fires straight away and pushes a close through ac.OnClose. The reverse also happens. Each button has its own Zip, so when the panel closes through one button, the other buttons' Zips keep the enable from that opening. Clicks and openings drift out of step over time. The original comment says every button closes the panel at most once per opening, but Zip does not actually give that.

I'd rather express "one click per opening" directly than keep fighting Zip's buffering. On each OnEnable, I use SelectMany into the button's click stream, limited with Take(1) and ended with TakeUntilDisable(this). SelectMany subscribes the inner stream again on every enable, so each opening gets a fresh single-click window. Nothing is kept once the panel is disabled. The subscription bodies and AddTo(this) stay as they are.

Each button is still independent within one opening. Whether two buttons could both fire before the disable depends on how ac.OnClose runs its callback, and that needs a look. A test should double-click a button, reopen the panel, and check it stays open. It should also close the panel through one button, reopen it, and check that a single click on another button closes it exactly once.